In the eye settings, the Faults setting never reaches the hardware. Write() skips it on purpose, and writing it alone just logs "Paramètre ne s'écrivant pas sur le Rtm." Fault injection chosen in the GUI therefore has no effect on the device. Faults should be pushed to the RTM both on a full write and when the setting changes by itself. This file must also build against the project-wide renames of the on/off enum members and the generator register names, with no change in what is written for the filter or the jitter amplitude.

Today Write() sends BsgJitterAmp, FilterFreq, NoiseFc and the other hardware-backed values. Its summary says ShownConnections and Faults are GUI-only. In the per-setting switch there is no case for Setting.Faults, so it falls to the default branch, which only traces a message. The FilterEnabled case compares against OnOffEnum.OFF and sends the bit pattern of -1.0f when the filter is off. The BsgJitterAmp case writes through GeneralParameter.BsgJitterAmpReg. Those member names are being renamed across the project to OnOffEnum.On/Off and GeneralParameter.BSG_Jitter_Ampl, so this file has to follow. The constructor's default for FilterEnabled and the matching defaults file need the same rename. Only the names change, not the logic.

For Faults I'll add a case to the existing switch rather than a separate path, because every other hardware setting goes through that switch. The case casts setting.Value to CyriNiaFaults and writes its Faults member as a uint to the eye fault register through mRtmIo.Write. In Write() I'll put Faults first, in line with the other module whose Write() comment says faults go first. That way the fault state is in place before the signal parameters are pushed. The summary comment then needs to say that only ShownConnections is GUI-only. One edge case is that the cast assumes the value really is a CyriNiaFaults. A null or wrongly typed value would throw, so I should check how the setting is built and restored.

A test should check three things. A full Write() issues the faults register write before the others. Writing Faults alone sends the expected uint bits. Turning the filter off still sends the -1.0f pattern, and the jitter amplitude still reaches the same generator register under its new name.